The Core interop class needs to be spread across more than one source file, the way Speos keeps its error plumbing apart from its entry points, but as a single non-partial declaration it cannot be. Its pending-exception code also refers to a bare `Exception`, which is fragile if another type with that name is ever in scope. Both need fixing without changing behaviour.

Right now `CorePINVOKE` is declared as one plain class. Its nested pending-exception holder keeps a single static `_exception` slot shared by all threads. `Set` overwrites that slot and raises `Pending`. `Retrieve` hands the exception out once, clears the slot, and returns null when nothing is pending. I want to declare further members of `CorePINVOKE` in a separate file, so the class has to become `partial`. Every part then has to agree on its modifiers, and I'll check that the other part matches.

Once the class is split, I don't want the field type, the `Set` parameter or the `Retrieve` return type to depend on how `Exception` happens to resolve in whichever file or namespace they sit in. A `Bralatro.Core` type or a nested type named `Exception` would quietly shadow it. So I'll write `global::System.Exception` everywhere. That matches the style the `DllImport` attributes already use, and it is safer than relying on `using System`.

The runtime behaviour should stay exactly the same: a second `Set` still overwrites the first, and the slot is still process-wide. A test should confirm that `Retrieve` returns what `Set` stored, that it clears `Pending`, and that it returns null when called a second time.